The puzzle UI scripts are cluttered with redundant casts: `(Component)` wrapping transforms, `(float)0` and `(int)0` literals, and `Convert.ToBoolean` on values that are already bools. This makes simple code hard to read. Clean it up without changing behaviour, starting with the checkbox script.

In `PuzzleCheckbox.Awake` the child lookup casts `transform.Find("Check")` to `Component` before reading `.gameObject`. `Find` already returns a `Transform`, which is a `Component`, so that cast does nothing. In `Check`, the counter starts as `(float)0`, which is just a verbose way to write a float zero. I'll drop the upcast and write the literal as `0f`. That keeps `i` typed as float, which matters because the fade loop probably compares and accumulates it against `_fadeTime`.

I'm keeping the `(Quad)` cast on `GetComponent(typeof(Quad))`. The non-generic overload returns `Component`, so that cast is still needed. Switching to the generic form would be a separate change. The same cleanup belongs in the sibling scripts: `PuzzleObjective`, `PuzzleObjectives`, `PuzzlePushIndicator`, `PuzzleGame` and the scoreboards.

The one place that needs care is integer division. In `ScoreboardGeneral`, one operand must stay float so the ratios don't truncate. I'll keep `(float)speed / highest` there, and the campaign value already divides by `30f`. For testing, the checkbox should still fade in over `_fadeTime` and set `isChecked` before the fade starts.